The Android canvas view has no way to recognise a press-and-tap gesture, where one finger is held on a control and a second finger taps that same control. Controls can carry a press-and-tap recognizer, but the view's touch handling never drives it. On Android the gesture therefore does nothing. The view should detect it and fire the recognizer with the held finger's position as the start location and the tapping finger's position as the current one. A second finger that comes down or lifts outside the control must not count.

Right now the touch handler passes each MotionEvent to the scale detector and the gesture detector and combines their results. It tracks one pointer in `pointerId` and keeps the pinch and pan recognizers in fields. Nothing looks at a second pointer going down and coming up while the first one is held. So a control whose `Recognizers` contain a press-and-tap recognizer never gets it fired. I'll add a third field next to the pinch and pan recognizer fields to hold the recognizer that is in progress, and a handler called after the gesture detector, with its result OR'd into the same result.

The handler ignores Move events. On every other event it takes the pending recognizer and clears the field, so any unrelated event in between cancels the gesture. It needs the tracked pointer to still be present and to be a different pointer from the one at `ActionIndex`. On PointerDown it hit-tests the held finger's location and walks up through parents to the first control that has a press-and-tap recognizer. It then requires that control to be enabled and the new finger to fall inside the control's canvas rectangle. If so, it sets the state to Started, sets the start, previous and current locations, and keeps the recognizer. On a later PointerUp inside the same control it sets the state to Ended, moves the locations forward and calls `FireRecognized`.

Finding the target through the held finger, not the tapping one, is how the gesture is defined: the press picks the control. Checking the tap against the control's rectangle keeps a stray second finger elsewhere from firing it. I need to confirm that `FindPressAndTap`, `FireRecognized`, `CanvasLocation` and the recognizer's settable properties exist with these meanings.

The test should hold a finger left of centre on a control and tap twice with a second pointer: once inside the control and once below it, outside. It should check that only the inside tap is recorded, at the tap's location. It should also check that the recognizer ends in the Ended state with `StartLocation` equal to the held finger's position.